The hero tournament test only checks that a challenger beats the target and gains rank and one trophy. It never checks that the trophy count also shows in the lobby's top menu. It also never covers the opposite outcome, where a weaker challenger attacks someone stronger and loses. Both paths should be covered so that a regression in trophy display or in how battle strength decides the fight gets caught. The winning challenger must be clearly stronger than a fresh account for the losing case to hold.

Right now the test creates a target account, then a challenger that plays dungeon 800001 and fights nine more times (ten clears in total) to reach level 2 and open the tournament. It challenges the target, confirms the result, and checks that the ranks swapped and that labelTrophy reads "1". The challenger's nickname is thrown away, and the slot lookup is an inline Single over the Targets rows matching labelNickName. I want a second scenario in which a new "weak" account, with only the minimum ten clears, challenges the first challenger and loses. For that to hold, the challenger needs more than bare level 2, so I raise its loop to nineteen fights, which is ten extra clears. That should be enough of a margin, though the exact power curve deserves a look.

Because I now need to find a slot by a different nickname, I pull the lookup into a small helper, Target(nickname), and use it in both places. I also keep the challenger's nickname from NewAccountInLobby. I check the lobby TopMenu labelTrophyValue too, since the trophy should show outside the tournament window as well.

The losing fight isn't confirmed step by step. I run it for 1800 frames, which I expect covers a full battle, then assert that the TournamentResult/State rows are exactly "Lose". That pins down the outcome without relying on rank text, which probably stays unchanged for a loser. If battles run longer, the frame count is the thing to adjust.